The binding constructor that takes a ViewGroup and a TitleView currently builds the Java object with a plain NewObject call. It then finishes setup by passing the JNI signature as a string. It should use the same two-phase creation path as the rest of the bindings, so the managed peer is registered correctly and the constructor is not looked up again by its text signature.

Right now the constructor resolves id_ctor_Landroid_view_ViewGroup_Landroid_support_v17_leanback_widget_TitleView_ once against class_ref and builds the object with JNIEnv.NewObject. It then hands the result to SetHandle with TransferLocalRef. After that it calls JNIEnv.FinishCreateInstance with Handle and the signature string "(Landroid/view/ViewGroup;Landroid/support/v17/leanback/widget/TitleView;)V". The two calls don't match. NewObject runs the Java constructor in a single step, so the later finish call has nothing split to finish. The string form also makes the runtime resolve the constructor again, even though the method ID is already cached.

I'll switch to JNIEnv.StartCreateInstance with the same class_ref, method ID and JValue arguments, so allocation and the constructor call are separated. I'll also use the FinishCreateInstance overload that takes class_ref and the cached method ID instead of the signature text. The order stays the same: the finish call still runs after SetHandle because it needs Handle. The argument order, p0 then p1, is unchanged. Other generated constructors in this file probably follow the same pattern and are worth a look. A test should build this class from managed code and check that the peer's Handle is valid and that the Java constructor ran exactly once.